The card page's code-built layout is hard to read because of poor naming. The nested class that supplies the available-voucher item template is called `ac`, a name that says nothing about what it does. A binding variable is named as if it had something to do with "redo". The transactions template goes through a throwaway local whose name suggests vouchers. Clean up these names so the layout code says what it means, keeping the page's behaviour and appearance exactly the same.

In `CardPage`, `BuildLayout` builds the page in code. The available-vouchers `CollectionView` gets its item template from a private nested class named `ac`, which is built with `parentValues` set to the page and then has `LoadDataTemplate()` called on it. Even the doc comment above `BuildLayout` has to call it "its code twin ac", and that reads like a typo. The binding for the savings span, which has path "CardSavings" and mode OneWay, is stored in `lblSavingsRedoTextBinding`, but nothing about it involves redo. The transactions list pulls "LoyaltyTransactionTemplate" from `Resources` into a local called `itemVoucherTemplate`. That name is misleading, because the template is for transactions, not vouchers.

I'm renaming `ac` to `AvailableVoucherTemplate`. The class is partial, so its declaration in the other part needs the same rename, and so does every reference in this file, including the doc comment. Before I finish I still want to search the project for any other references to `ac`, since a rename that misses one won't compile. I'm renaming the binding local to `lblSavingsTextBinding`. For the transactions template I'm dropping the misleading local and assigning the resource lookup straight to `ItemTemplate`. Renaming the local would also work, but it is used only once, so inlining is simpler.

None of this should change behaviour. The bindings, paths, resource keys and the order in which children are added all stay the same. A build would confirm the rename covered everything. A quick check of the page, where available vouchers render with their template, the savings value shows, and transactions use the loyalty template, would confirm nothing regressed. No new test seems warranted beyond the existing page coverage.